The settings-line tags and separator in this class are hard-coded literals. The installation file writer and reader take these tags and the separator from the string table. The values here should come from that same table, so files written and read here match what the writer produces and the reader expects.

Right now _separator, _tag_sensLoadOrFunction and _tag_RTSensor are const literals: a semicolon, a sensor tag with the separator baked in, and the same tag without it. The writer side, IniWriter, gets its settings-line tags and separator from the string table. Other device code, such as OPTION_TAG and the Nbt tags, is also moving to looked-up values. If these stay literal, they can drift from what IniWriter writes and what IniReader.SplitRecord splits on. Lines written with one tag would then not be recognised by the other side.

I make each one static readonly and fetch it through global::StringTable.StringTable.Get with the ids 24444, 32442 and 8594. Two of those, 24444 and 8594, are the same ids the Simple writer and the device code use for the separator and the sensor tag. They cannot stay const, because a const must be a compile-time value. Callers that use them in a switch case, an attribute or another const will break, so I still need to check the usages. The two heating and cooling SETUP formats stay const for now. A round-trip test should save an installation and open it again with sensor items intact.